In the task options form, the save settings group can become active while the auto-save checkbox is locked: if that checkbox is checked while disabled, the group turns on anyway. Also, the folder picker opened from this form is never freed, so its handles pile up. Both should be fixed.

Right now `chkAutoSave_CheckedChanged` sets `grpSave.Enabled` from `chkAutoSave.Checked` alone. When the auto-processing choice is locked, the save checkbox can be disabled and still have its `Checked` state changed, probably in code. The handler then turns the save group back on, and the user can edit save settings the lock is meant to freeze. I'll make the group's state require both `Enabled` and `Checked` on the checkbox. I'll keep this in the handler rather than fixing it at each place that sets `Checked`, because every path runs through the handler. The lock method's own handling of the save checkbox still needs a look so the two agree.

The folder-selection handler creates `Frm`, reads `Node.TBID` and `Node.Path` when a node was chosen, and then drops the form without disposing it. I'll dispose it after that branch so both outcomes are covered, and only after `Node` has been read. This matches the image and brush disposals being added in other forms.

Tests should check three things:
- With `chkAutoSave` disabled, checking it leaves `grpSave` disabled.
- With `chkAutoSave` enabled, toggling it enables and disables the group.
- Choosing a folder still fills `txtSavePath`.